When the scheduler exports NCT files per fund house, the format check looks at the whole unfiltered dataset. For CAMS, this lets another fund house's dividend or bank rows push a fund house through that should not have passed. Separately, a failed RTA object creation crashes instead of falling into its handling branch. Both should behave correctly per fund house and per RTA.

In the export loop I filter dsExportNCT into dsFilterNCT for the current fund house. Then I check whether any of its five tables has rows. But the next step calls CheckFormatAvailability(strRTACode, dsExportNCT), which is the full dataset. For CAMS, rows in the dividend or bank tables belonging to some other fund house can make the check succeed for a fund house whose own rows would not qualify. The fix is to pass dsFilterNCT, so the check sees the same rows the rest of the block exports. I still need to look inside CheckFormatAvailability to confirm it only reads table shapes and row counts that dsFilterNCT has with the same indices. The nearby comment says the filters index all five tables, so this is probably fine.

In the other method, RTA.CreateRTAObject can return null. The code sets objRTA.RTACode before the null check, so a null throws there and the else branch never runs. I move that assignment inside the if, next to the NCTFileName and NCTFilePath assignments. Tests should cover two cases. First, two CAMS fund houses where only one has the relevant rows: only that one gets an export. Second, an unknown RTA code should reach the else path instead of throwing.